The AI's view of the simulation sees less than the user does on screen. For cooling, it reports the default order of the cooling generators, not the order the project actually uses. It also has no view of the generators, cold storage units, decentral cooling rows, or which heat pumps may run in cooling mode and why not. Other gaps: it cannot read or set the domestic hot water circulation power and runtime, and it lacks the heat pump's operating ranges, the chillers' part-load figures and the storage charge band. The assistant should be able to report, and where the mask allows change, what the user sees.

Today `Kaeltefolge` is a single string fetched from `_konfigDienste()?.KaelteVorgabefolge`. That is the default order, not the project's. So when a project keeps its own cascade, the AI view still states the default next to a `KaeltefolgeGepflegt` flag that says otherwise. The flag itself comes from `_stand()?.KaskadeGepflegt`, a separate field from the one the cooling card uses. The two answers can drift apart, and beyond these two properties the view knows nothing about the cooling area.

The stand already carries a `KaeltebereichDaten` record that feeds the cooling card. It has the order, whether that order is maintained, the generators with type, cooling mode and block reason, the cold storage units, and the decentral rows. I will add a private `Kaeltebereich` accessor and derive everything from it: the order as a list of stage names, the maintained flag from `FolgeGepflegt`, generator and storage names, the decentral rows as they are, and the heat pumps filtered by `KaelteStufe.Waermepumpe` as tuples of name, cooling mode and block reason. This is better than keeping the `KaelteVorgabefolge` path and bolting on more config callbacks, because the AI then sees the same data as the card. Tuples and existing display types also keep me from adding new types just for this view.

`Kaeltefolge` changes from string to `IReadOnlyList<string>`. Any caller that treats it as text needs a look. The view is probably read generically, but I should check, and also check whether `KaelteVorgabefolge` is still used anywhere afterwards.

For circulation I will go through `BrauchwasserGaben`, the same path the hot water sheet uses. I read the config via `StandLaden` and write it with `KonfigSchreiben`, and the result goes through `Absage` like the other setters. The record `with` expression changes only the one field, so power and runtime do not overwrite each other or the rest of the config. If there is no loaded config or no writer, the setter does nothing rather than throwing.

The result-side additions are read-only. `WpBetriebsbereiche` builds one entry per index up to `Bereichskennzahlen.BEREICHE`, using `WaermepumpeReiter.Bereichsname` so the names match the tab. This assumes the `Stunden` and `Mwh` arrays have at least that many entries, which I should confirm. `KmTeillast` passes on the chillers' part-load tiles. `SpeicherSocBand` gives the lower bound, then the upper one, as the strings the storage model holds. Every list falls back to empty when there is no stand, result or storage, so the AI reads "nothing" instead of hitting null.

Tests should pin down several things. Without a stand or result, every new list is empty. `Kaeltefolge` keeps the order from `Folge`, and `KaeltefolgeGepflegt` follows `FolgeGepflegt`. Only heat pump generators appear in `KuehlbetriebWaermepumpen`, with their reason text. Setting circulation power writes a config in which only that field differs, and with no writer it does nothing. The operating ranges list has exactly `BEREICHE` entries with the tab's names. The charge band lists minimum before maximum.